The room-type profile price entity can be linked to its price profile, but not to the room type it prices. Code has to look up the room type by its raw id. Navigating from a price to its room type should work, and the room type's collection of profile prices should stay in sync when the link is set.

Right now this entity exposes only a PriceProfile association, a plain EntityRef wrapper with a bare setter. There is a RoomTypeId key but no navigation property for it, so callers cannot reach the RoomType or load it through the association. I am adding a RoomType association keyed on RoomTypeId against RoomType.Id. I am not using the one-line get/set form that PriceProfile uses. Instead the setter keeps both ends consistent: it removes this row from the previous room type's RoomTypeProfilePrices, adds it to the new one's, and copies the id into RoomTypeId. The same pattern is being applied across sibling entities.

Edge cases. Assigning the same instance returns early only once the reference has been loaded or assigned. Assigning null detaches the row and resets RoomTypeId to 0. RoomType probably needs a RoomTypeProfilePrices EntitySet for this to compile, and I still need to check that. A test should assign, reassign and null the RoomType, then check the collection membership on both room types and the value of RoomTypeId.